Sorting a collection in the project tree cannot be undone: it reorders the children in place and leaves nothing in the undo history, so a user who sorts by mistake loses the hand-made order for good. Sorting should be an ordinary undoable step with a readable name, and undo should restore the exact previous order. Double-clicking a viewable item in the script view should also open it in a tab, as users expect. Finally, the file-replace action in another form builds its own script-object manager. It should reuse the main editor's one.

Right now the sort handler takes the selected IScriptCollection, casts its Items to ArrayList and sorts it with ScriptObjectComparer, then rebuilds the project tree. The edit never goes through a Transaction, so the undo system never learns of it. Every other change to the mediascape goes through transactions, which the transaction listener records, so sort is the odd one out.

I'll make sorting a private BaseEdit nested in the form. The constructor stores the collection as Item and keeps a copy of the current Items array as the old order. Execute sorts with the same comparer and rebuilds the tree around Item, so redo works too. Reverse writes the saved order back index by index. Sorting never changes the item count, and the undo history keeps edits in order, so the lengths match when Reverse runs. Dispose does nothing, since the collection stays in the mediascape. The handler then wraps this edit in a Transaction named after the collection and sends it. I could snapshot the whole collection instead, but that is heavier and nothing besides the order changes. The handler still calls RebuildProjectTree afterwards, even for non-collections, which keeps the selection behaviour as it is.

While I'm in the form setup, I'll hook the script view's double-click so that an IViewable opens through _viewableManager.CreateForObject. Anything that is not viewable is ignored. Separately, each ScriptObjectManagement instance hooks the content deletion handlers, so the file-replace button in the other form, which creates a fresh one, probably registers those handlers again. I'll expose the form's single instance through an internal property and have that form reach it through its Owner. This means that form must always be owned by the main editor form, which I need to confirm where it is opened.

Tests should pin down several things. Sort followed by undo restores the exact original order, including items the comparer sees as equal. Redo sorts again. The undo entry carries the collection's name. Double-clicking a viewable item opens a tab, and double-clicking a non-viewable item does nothing. Replacing a file through the other form does not fire the deletion handlers more than once.